The head's bounce-boost field and its clearing method in boyhead are named "AddFace", a misspelling of "force". This misleads anyone reading or testing the jump code. Rename them to say "force" throughout and keep the flick-and-jump behaviour unchanged.

In boyhead, the private float _AddFace holds the extra push. It is set from FligCtrl's offset times _ForceFactor in OnFligStart, and again while _bAddForce is true. OnCollisionExit reads it to add the boost to _JumpForce and then zeroes it. ClearAddFace resets both the flag and the value, and boybody's OnEndJump calls it. Everything else around it except _AddFaceRange already says "Force" (_bAddForce, MAX_ADDFORCE), so the "Face" spelling is simply a typo. I am renaming the field to _AddForce and the method to ClearAddForce rather than adding aliases, since nothing needs the old names kept. I am leaving _AddFaceRange alone; it is public and probably serialized, so renaming it could drop inspector values.

The callers have to move with the rename. boybody must call ClearAddForce. The FlickAndJump test reaches the private field by reflection using a string name, so a stale name there would not fail to compile. It would only fail at run time, with GetField returning null. The test must look up "_AddForce" and still expect 20 after Flick(100) and 0 after OnEndJump.